In the controller that reads and writes the onboard profile directory, the local variable holding the onboard-profiles feature is named `hidppProthandler`. That name is unclear and does not say what the object is. A couple of awaited calls also carry extra parentheses that make them harder to read. I want this code to read clearly so the next person working on profile handling can follow it quickly. Behaviour must not change.

Right now the constructor fetches `Feature8100` from `_device.HidppDeviceHandle` into a local called `hidppProthandler`. Inside a `Task.Run` it calls `GetOnboardProfilesInfo` and then `ReadProfileDirectory`. Only an exception whose message is exactly "CRC Checksum Failed" is treated as an empty directory. The write path in the try block fetches the same feature again, under the same name, before `WriteProfileDirectory`. The name reads like a typo and hides the fact that this is the onboard profiles feature. I'm renaming both locals to `onboardProfiles`. Both are method-local, so nothing outside the method depends on the name. I'm also dropping the redundant parentheses around the awaited `ReadProfileDirectory()` call and leaving `.values` on the result.

I could cache the feature in a field instead of fetching it twice. That would change when `GetFeature` runs, though, and this is meant to be a readability pass only, so I'm keeping both lookups where they are. The CRC filter, the `ResponseError` catch and the blocking Wait all stay the same. A matching cleanup of doubled parentheses around `GetDeviceInfo()` belongs in the model that reads `model_id`, so that gets done too. No new tests are needed. The existing read and write paths, including the CRC-failure fallback to an empty directory, should behave exactly as before, and building the project is the main check.